The overview properties report picks its layout from a mode type that mixes up two concepts: "state of mechanics" and "numeric round motor". The report layout should depend only on whether the axis has a mechanical system, so its mode should express mechanics versus no mechanics. This keeps the report template's layout choice clear and correct.

Right now the report object's Mode is set from PropertiesOverviewMode. When the data source reports HasMechanicalSystem, it is StateOfMechanics. Otherwise, including when no data source resolves, it is NumericRoundMotor. The fallback comment also talks about a numeric round motor layout. But the only input to the decision is whether mechanics exist, so naming the other branch after a motor type is misleading. Once more motor layouts exist, it will be wrong. I'm switching to a two-valued OverviewMode with Mechanics and NoMechanics, and I'm updating the comment so the null data source case reads as falling back to the layout without mechanics.

Mode on OverviewPropertiesReportObject will take an int, so I'm casting the enum value. That probably means the report property type and the report template's comparisons need checking, so they match the numeric values of Mechanics and NoMechanics. Any remaining users of PropertiesOverviewMode also need a look. A test should pin down three cases: a null data source yields NoMechanics, a data source without a mechanical system yields NoMechanics, and one with a mechanical system yields Mechanics.